The scene-setup code that builds test fixtures often assigns a group of named objects to a script's fields and then, in a separate call, puts those same objects under a parent panel so they follow its active state. Each group's names are typed twice, in two long lists that must stay identical. If someone adds a field to one list and forgets the other, a text or button ends up outside its popup and stays visible when the popup is hidden, and nothing flags the mismatch. I want each such group declared once, with the same objects and parenting as today.

At present the fixture setup uses two helpers. `Fill` takes a script object and field names and populates those fields with objects; `Under` takes a parent name and child names and sets each child's `transform.parent` to the parent's transform, looking both up through `Named`. The buy-character popup, the victory panel, the defeat panel and the revive offer each call `Fill` and then `Under`, passing the children's names to both. The defeat panel's list has nine entries spread over two lines in both calls, which is where a drift between the lists is most likely to go unnoticed.

The fix I want is a small helper that takes the parent, the script and the field names and does both steps: fill first, then parent. Order matters because `Under` resolves children with `Named`, so the objects have to exist before they can be re-parented; keeping `Fill` first inside the helper keeps today's order. I'll express it in terms of the existing `Fill` and `Under` rather than duplicating their bodies, so any later change to how objects are created or looked up only happens in one place.

I considered giving `Fill` an optional parent argument instead, but `Fill` already takes `params string[]`, so a leading optional string would be easy to confuse with a field name. A separately named helper reads clearly at the call site. `Under` stays as it is, because the victory panel's "star 1", "star 2", "star 3" are parented without being script fields, so a pure parenting helper is still needed.

For the store scene, the three popup children — `cancel_buycharacterpopup`, `confirm_buycharacterpopup`, `buypoupcharacterpricetext` — currently sit inside the big `Fill` list. I'll take them out of it and fill them through the new helper instead, so they aren't filled twice. The parent `buycharacterpopup` stays in the big `Fill`, which runs before the new call, so the parent exists when the children are attached. In the level scene the parents `victorypanel`, `defeatpanel` and `reviveoffer` aren't filled in these calls; they are probably created elsewhere in setup before these lines, and since the existing `Under` calls already rely on that, the ordering doesn't change. The "star" parenting call stays after the victory-panel group, as now.

One edge to keep in mind: if a field name in a group isn't a real field on the script, `Fill` presumably fails the same way it does now, before any re-parenting happens, so the failure point doesn't move. Whether `Fill` tolerates a field being filled twice is something I'd still want to check, but moving the popup children out of the big list avoids the question.

A test should pin down that, after setup, each of these script fields refers to an object whose `transform.parent` is the named panel — for example the nine defeat-panel fields under `defeatpanel` and the popup buttons under `buycharacterpopup` — and that deactivating the parent makes those objects inactive in the hierarchy. Existing tests that use these scenes should pass unchanged, since the set of filled fields and parent relationships is meant to stay the same.